When a volt meter's range starts above zero, its needle comes out wrong for readings in the upper half of the range. For example, 35 on a 20..40 meter is drawn self-crossing instead of as a full needle. Raised ranges should draw the needle correctly, as zero-based ranges already do.

The paint code flips the quad's corner order past half scale so the four points trace the needle without crossing. The check compares `level`, which is already offset by the minimum, against `_maxLevel / 2`. That is only mid-scale when `_minLevel` is 0. On 20..40 a reading of 35 gives an offset level of 15, which fails 15 >= 20. The corners stay unflipped and the quad folds into a bowtie. The fix is to compare the offset level against half the span, `(_maxLevel - _minLevel) / 2`. That keeps both sides of the comparison in the same frame. It also leaves zero-based meters unchanged, since there the span equals the max. The stale comment about the raw max goes too.

A test should pin down that the raised-range needle is drawn as fully as a needle at the same angle on a zero-based meter. The comment puts 35 of 20..40 and 65 of 0..100 at about the same angle. I would count pure red pixels on both meters and require the first to be at least three quarters of the second. That tolerance absorbs antialiasing and small angle differences, but it should still catch a folded needle, which covers far fewer pixels.